When an outpatient prescription is paid, only the order header is marked charged. The western and herbal medicine lines under it stay uncharged, so the nurse station cannot see or split them as paid. Refunding the settlement also needs to unmark those lines. There should also be a test that covers this whole flow end to end.

At settlement, the charge code marks each Doc_Opt_Order as charged. It sets the ChargeMainId, ChargeNo and time, and on refund it clears IsCharge, ChargeMainId and ChargeNo by ChargeMainId. The detail rows in Doc_Opt_OrderWest and Doc_Opt_OrderCN keep their own IsCharge and ChargeTime, and nothing updates them. The nurse station's GetOrderWest with IsCharge filters on those flags, so paid lines probably never show up there, and splitting an infusion fails. I'll update both detail tables by OrderMainId at settlement time. On refund I clear them through a subquery on ChargeMainId. That has to run before the header is reset, because the reset nulls ChargeMainId and the subquery would then match nothing.

The test needs a stock row for the drug it prescribes. No API call is used here to create one, so the test fixture gets a small static Exec helper. It opens a MySqlConnection on the fixture's Db, binds the id as @id, and runs the insert, which uses INSERT IGNORE so repeat runs don't fail. The test itself goes through prescribe, import fees, pay, split at the nurse station with usage "02" and refund. It then asserts that the charged west-order list for that registration is empty.